The import, export and config-loading code in this part of the main form no longer fits the rest of the form. It refers to the month list, the status label and several helpers under unclear names (such as iwaiq8YLbD and Fxpiv5t0fJ) and under helper names the other parts of the form do not use. It also cannot see prepayment rows or payment amounts the way the rest of the form does. Loading a saved .lc config should restore the loan settings and the config name menu, just as reloading the previous scheme already does, so that later Excel exports have the loan details.

Right now this file's methods (ImportPayments, SaveConfigAs, LoadConfig, ExportToExcel, ExportToText) work on a ListView named iwaiq8YLbD and a status label named Fxpiv5t0fJ. They call EndEdit, SaveParameters, UpdateStatus, RefreshItem, SetDynamicColumns and Recalculate, and they read MonthlyPaymentInfo through IsPrepayment and ActualPayment. The other partial pieces of the form I'm working with have settled on lvMonths, toolStripStatusLabel1, GetResult, CheckSelected, SetLVItem, AddLVItem, SaveFuncs, UpdateInterestSummary and UpdateConfigNameMenu. On the model they use PrepayAmount, RemainCapital and RemainMonths. Because these are partial classes of one form, the two vocabularies can't both stand. This file has to move to the shared names.

Most of the work is renaming, but a few spots need real thought. The prepayment test has to become a check on whether PrepayAmount has a value. SetPrepay assigns PrepayAmount on the row it changes, so "PrepayAmount.HasValue" is the natural way to tell a prepayment row. The import comment says prepayment rows are never matched, counted or coloured, and I keep that. The imported amount goes into Payment. Months without an imported amount are still refreshed through SetLVItem, counted and coloured, as before. I keep finding the "月供" column by its header text and keep setting UseItemStyleForSubItems to false so the red fore colour shows. The status count still covers every non-prepayment row.

The text and Excel readers I'm switching to are ReadRateChangesFromText and ReadRateChangesFromExcel. Their names suggest rate changes and not payments. I still need to check that they return the Dictionary<DateTime, decimal> of monthly payments this code expects, and that the month key lines up with how the loop builds its lookup key. Otherwise the ContainsKey check will quietly match nothing.

LoadConfig is where the behaviour actually changes. I could write a separate ApplyLoanParameters, but the previous-scheme reload already shows the pattern: it assigns info.Configinfo to Tag and calls UpdateConfigNameMenu. ExportExcel reads Tag as LoanConfiginfo to get the deal name, customer and card, so a config loaded without setting Tag would break that export or fill it with stale data. I'll do the same two steps, then clear lvMonths, add each row with AddLVItem, save with SaveFuncs(null), run updateLoanIndexes in place of Recalculate, and refresh the interest summary. I clear the old rows before adding, so loaded payments never mix with the old schedule.

For the exports I only swap in lvMonths and GetResult. ExportToExcel still writes prepayment rows, unlike the import, and ExportToText still keys each line by yyyyMM. SaveConfigAs keeps the same flow and calls SaveFuncs with the chosen file name. Since other files change too, the CustomParameters type has to expose Configinfo and MonthlyPayments. MonthlyPaymentInfo needs Payment and a nullable PrepayAmount. All of that should be confirmed to compile together.

Tests should cover these cases. A .txt import and an .xls import each update Payment only for months in the file. Months without an imported amount keep their current actual payment but are still coloured and counted. Rows with a PrepayAmount are left alone and excluded from the count. Loading a .lc file replaces all rows, sets Tag to the saved LoanConfiginfo and updates the config name menu, and a following Excel export has the loan details. ExportToExcel includes prepayment rows, while ExportToText writes one yyyyMM-keyed line per row.